Device detection over UDP can hang indefinitely. When the timeout budget runs out at exactly the boundary, the remaining wait comes out as zero, and a zero receive timeout means wait forever. The detection loop should always end once its timeout has elapsed.

The wait loops in StartWatcher and the later loop both compute the remaining budget from the start time, e.g. detect_timeout - (currentTime - startTime). They replace it with 100 ms only when it is strictly negative. The comments already say a zero ReceiveTimeout means wait forever. Yet time can land on exactly 0 when the elapsed TickCount equals the timeout. That value passes the `< 0` check and goes straight into udpClient.Client.ReceiveTimeout, so Receive blocks until a packet arrives, which may be never.

The fix is to clamp on `<= 0` in both loops, since they share the same rule. I also reword the comments from "overdue" to "used up" so they cover the zero case. I keep the 100 ms floor rather than exiting right away, so the loop's own termination logic still decides when to stop. A test should show that a budget of exactly zero yields a 100 ms timeout, not 0. Pinning this probably means pulling the calculation out somewhere it can be called.